The image web service misbehaves in several small ways. Page requests with a plain, unencoded document identifier always come back "not found". An identifier whose provider separator sits at the very start loses its document part. Callers who already pass width, height, x, y or action in the query string get comma-joined values instead of the route's values. Image indexes can collide under concurrent requests, and scale values come out wrong. The error trace also prints the length and the document id in each other's places. All of these should behave correctly so that rendering and diagnostics can be trusted.

The service runs as a singleton with ConcurrencyMode.Multiple, so every static field is shared across concurrent requests. In AllocateComponents I currently pass m_imageIndex++. That read-modify-write is not atomic, so two threads can get the same index, or an increment can be lost. I'll use Interlocked.Increment(ref m_imageIndex) - 1. It keeps the post-increment meaning, so the first call still gets 0, and each caller gets its own value. I prefer this over wrapping it in m_syncRoot because it needs no lock for a single counter.

The full-page, thumbnail and scale-crop entry points build a NameValueCollection from the query string and then call Add for the route-supplied width, height, x, y and action. NameValueCollection.Add appends, so a caller who also put Argument_Width or Argument_Action in the query ends up with a comma-joined value. IgCommonPageAction then has to parse that and may reject it or pick the wrong action. Assigning through the indexer replaces any existing value, so the route arguments and the fixed ImageAction always win. The scale and quality defaults stay as they are: they are added only when missing, which is already correct.

In UnencodeIdentifier the branch that runs when a separator is found only fills ret[0] when sepidx>0. An identifier that starts with the separator leaves ret[0] unset, while ret[1] becomes decoded.Remove(0), an empty string. Changing the test to sepidx>=0 fills the document part in that case too, and the provider part stays empty. The new lookup code below relies on exactly that: an empty ids[1] falls through to the default provider.

The bigger gap is in the page handler. When isEncoded is false, nothing assigns helper.ImageSourceStream, so every unencoded request hits the NOT FOUND path. I'll split the raw identifier with UnencodeIdentifier(…, false). The provider name comes from ids[1] when present, otherwise from the Document_OptDefaultProviderName setting. If both are empty I ask ImageDataProviderManager.Provider.GetImage(ids[0]). Otherwise I open the named provider's document with the Document_ProviderReadMode setting and read it. This mirrors the sources RetrieveImageStream probably uses for the encoded path, but it skips the decoding step. I still need to check what Providers[topToken] does with an unknown name, because a null there would throw instead of returning not found.

Two smaller fixes. The trace message "Query Image Obejct {0} error length={1} page={2}" gets attrs.Count and decodedIds[0] in the wrong order, so I'll swap the arguments so the id fills {0} and the count fills {1}. I'll leave the message text alone in case logs are matched on it. m_SCALE_FACTOR is 100000, which looks several orders too large if the incoming scale values are percentage-like. I'm setting it to 100, but I need to review every place that divides or multiplies by it, so I don't break anything that already compensates for the old value.

Tests should cover a few things. An unencoded identifier with no provider token should resolve through the default provider. One with an explicit token should use that provider. A leading separator should yield a non-null document part and an empty provider part. Thumbnail and scale-crop requests that carry duplicate width or action in the query should see only the route values. Parallel calls to the allocation path should get distinct indexes starting from zero. I also want one known scale argument checked against its expected output size.